After the seal's bandaging is finished, dropping the dummy bandage into the first cut box again brings that bandage back, replays the stars and can rerun the completion steps. A finished step should stay finished, so a stray drag must do nothing.

In Update, the first cut box fires whenever the dummy bandage lands inside its x/y bounds while bbandag1 is false. It then sets bbandag1, shows bandag1 and plays the stars. postBandageCompletion clears bbandag1 right after playing mrhappySound so that Update does not start the coroutine again on later frames. That clearing reopens the first box, so any later drop into it counts as a new cut. I can't simply leave bbandag1 set, because its clearing is what stops the all-done check from firing every frame. Instead I'll also require that GameManager.Instance.bbandageDone is false, the flag the coroutine already branches on. It is probably set by the time the first box could be re-entered, but I still need to confirm where it is set.

The Penguine antiseptic zone has the same pattern, so it gets the matching bantisepticDone guard. I'll update the comment on the clearing to explain what keeps the box shut now. A test should finish the bandaging and then drag the dummy into the first box again. It should then check that bandag1 and the completion effects do not fire a second time. The penguin test does the same with a repeat drag over the first pimple zone.